When a transaction has content, virtual OPEN steps still run with whatever parallelism they were created with. Only CLOSE is forced to run one at a time, so OPEN can run concurrently when it should be serialized. Separately, items that have neither a common operation nor a data id crash with a null reference when they are processed. Both should be handled cleanly.

When rTrn and its Content are set, the loop over mylist overrides each item's parallelism, but only for VIRT_CLOSE; the comment even states that OPEN's creation value is overridden. I want VIRT_OPEN serialized too, so I extend the same condition rather than changing the creation sites. Those sites may pass other values, and this loop is already the single place documented as overriding them. I update the comment to match.

In the second method, the branch is entered when CommonOp is non-empty or when GetDataId is empty. An item with no data id and a null CommonOp then calls Trim on null. The existing comment already flags this. Treating null as an empty string keeps the flow intact, because the length check that follows simply skips the switch. I prefer this to tightening the outer condition, since the no-data-id path should still reach whatever follows. Tests should cover two cases. First, VIRT_OPEN items end up with parallelism 1 when content is present. Second, an item with null CommonOp and no data id passes through without throwing.